The day report code carries leftover clutter that makes it harder to read. Both day-report load paths, FT and AG, fetch flow-rate and accumulated-total unit descriptions from the current units object and never use them. The export path builds an empty list only to overwrite it on the next statement. Along with similar naming cleanups elsewhere in the project, this code should keep only what it actually uses, with no change in behaviour. Unused locals suggest a dependency that does not exist and draw compiler warnings.

In the FT and AG day-report loaders, each method computes a normalized multiplier and a normalized flow total. It then reads `Globals.UnitsObject_Current.PulseToFlowDescriptionForIndexes` into `flowRateUnit` and `TotalDescriptionForIndex` into `accumulatedTotalUnit`. Neither variable appears to be read again in those methods, so I will check the rest of each method body to confirm before dropping them. Both reads are plain property accesses. Removing them should change nothing, unless the getters have side effects, which I should glance at.

In the export method, `dataGridObject` starts as a new `List<DayReportDataGridObject>` and is immediately replaced by a cast of `DataGridDayReport.ItemsSource`. The allocation is dead, so I will declare the variable directly from the cast. The existing comment about why the cast is valid stays, as does the early exit when the count is zero.

One edge case is unchanged by this. If ItemsSource were null, the old code also ended up with null after the assignment, so the empty list never protected against that. The cast-to-List assumption also stays the same. Nothing outside this file depends on these locals. The other files only rename vague locals and parameters, so nothing else needs to change alongside this.

The right test is a regression check. The FT and AG reports should show the same rows, and export should behave as before for both an empty range and a populated one. The build should also no longer warn about unused variables in these methods.